Several POS test classes each keep their own private copies of the same helpers. These run SQL against the program's database in MSSQL mode, answer a MexgBox warning and capture its text, and extract the text of a printed PDF. The copies are identical in substance and could drift apart, and every new test file has to paste them in again. I'd like these helpers defined once in a shared place that all the POS test classes use, with the tests behaving as they do today.

In this test class, Sql opens a MySqlConnection from the "dbx" connection string, prefixes the statement with SET SESSION sql_mode='MSSQL' and returns ExecuteScalar's result. Warning registers a Modal.Answer for MexgBox that records MessageTxt and clicks OKbutton, then runs the action and returns the recorded text. Pdf shells out to pdftotext -layout and reads its standard output. The bill dialog tests, the tests that print and read back PDFs, and a few other classes each carry their own copy of one or more of these, usually under the same names. One copy is internal on BillDialogTests, and another file names its PDF reader PdfText.

The test project already has a static Pos helper class with form-driving utilities such as Get. I'll move Sql, Warning and the PDF reader there as public static members and pull them in with using static RetailShopPOS.Tests.Pos, so call sites stay unchanged. I'll name the PDF reader PdfText to match the existing name elsewhere, which means Printed here has to call PdfText instead of Pdf. Pos needs System, System.Configuration and System.Diagnostics. It needs fully qualified MySqlConnector and MexgBox types, or the matching usings.

Some edge cases need checking. Any remaining private method named Sql, Warning or PdfText would take precedence over the statically imported one at its call sites, so every copy has to go. One file also statically imports MoreOptionsTests, so I need to make sure that type doesn't expose a conflicting member with the same name. Nothing new needs testing. The existing tests passing unchanged, including the checks on printed PDF text and warning messages, is the proof that the shared helpers behave the same.